Two problems in the inspection protocol control. Opening the edit view with an ID of "0" opens the first protocol, but that row is not highlighted, because the selected value stays "0". Also, the delete action runs for any user, even one without delete permission on inspection types. Deleting should be blocked for users without that permission, and the first protocol's row should be highlighted when it is the one opened.

In the edit branch, when strButtonAction[1] is "0", the code calls Edit with oInspectionProtocols[0].ID. It then copies strButtonAction[1] into Selected_ID.Value, and that is still "0". So the highlight points at no real row. Instead of keeping two Edit calls, I write the first protocol's ID back into strButtonAction[1] when it is "0", then call Edit once with the converted value. Edit and the highlight then always use the same ID. This still assumes oInspectionProtocols has at least one entry, which the old code also assumed.

The DELETE case calls Delete() without checking permissions. I add a check with GroupManager.IsEnable(this.UserID, Function.ManageInspectionType, Permisson.Delete) and break out before Delete() if it fails. Breaking also skips reloading the list, which is fine because nothing changed. Tests should confirm that an unauthorized delete leaves the records in place, and that editing "0" sets Selected_ID to the first protocol's ID.